Several public methods on UserData have misspelled names: GetUSerId, IsTVITem1/2/3 and AddReciveItem. These names are awkward to type, easy to get wrong and look sloppy to anyone calling them. Correct the spellings everywhere they are declared and used, without changing any behaviour.

UserData exposes GetUSerId, IsTVITem1 through IsTVITem3 and AddReciveItem, and those names are called from many places. In this file, InitServerDataManager reads the user id through GetUSerId, and the status-building code fills earlyHeart, earlyItem and earlyCat from the three IsTVITem methods. The bodies themselves are fine: GetUSerId reads the stored id, and the TV item methods return _playerState.TV_Item1 through TV_Item3. Only the spelling is wrong. I rename the methods themselves rather than adding correctly spelled wrappers and keeping the old names, because two names for one method would just leave the typos in use.

A pure rename has to land everywhere at once or the build breaks. That means the declarations in UserData and the IsUserId comment that mentions GetUSerId. It also means the callers: ReservationGiftController, CharacterPanelController, PresentPanelController, PopupController, IngameUIController and the test files. I should also search the project for any string-based use of these names, such as reflection or SendMessage, which the compiler would not catch. No new test is needed. The existing tests compiling and passing against AddReceiveItem would show that behaviour is unchanged.